The FDI core enum members have been renamed: VariableTypeEnum, ItemTypeEnum and FeatureType now use shorter, more general names. The feature-value validator still refers to the old member names, so it no longer builds against the updated enums. It needs to compile again and keep validating enumerated values exactly as before.

Right now FeatureValueValidator reports its VariableType as VariableTypeEnum.EnumeratedVariable. To check a value, it gathers child references of type ItemTypeEnum.BitEnumerationItem, looks up FeatureType.BitEnumStatus on each, and accepts the value if any status converts with Convert.ToUInt32 to a number equal to the input. The enum rename means those member names are gone. They become Enumerated, Bit and BitStatusClass. The sibling validators, the units resolver and BitEnumeratedVariable are getting the same mechanical renames, so I'm doing only that here. I'm not touching the lookup or the comparison.

One thing to watch is mapping each old name to the right new one. The renames are not all one-to-one by shape. For example, EnumeratedVariable as an item type elsewhere now maps to MinMaxValues. I also need to make sure the old BitEnumStatus truly corresponds to BitStatusClass.

A test should confirm that this validator is selected for Enumerated variables. It should also confirm that a value matching one bit-status child passes, and that a value matching none is rejected.